The design codes in EDesignCode carry placeholder names like A, B, C and notSet. These do not say which technical approval each one means (ETA-D, ETA-CN, ETA-AUS). That makes the mapping and lookup code hard to read and easy to get wrong. The members should have meaningful names.

The bolt mapper switches on the DesignCodeID read from the record. For members A, B and C it builds a BoltValuesEta, with strength class, characteristic resistances and partial factors, loads in kN and the moment in Nm. The comment only says "design codes A, B and C", so a reader has to look elsewhere to learn that these are the ETA approvals for Germany, China and Australia. I am renaming the enum members to ETAD, ETACN and ETAAUS. The case labels and the comment then name the approvals directly. The values stay the same, so the integer cast from the record still lands on the same cases.

The rename breaks every other use of the old names, so each one needs updating. In the variable-name lookup, notSet goes away. There I use default(EDesignCode) and call it the unset code (0) in the comment. That only holds if notSet really was 0, and I need to check this. Other switches and any persisted names probably need a look too. A test should confirm that records with each ETA design code ID still map to BoltValuesEta, and that the fallback name lookup still queries code 0.